Two local variables in the EscapeGame MonoBehaviour have names that say little. The Floor-touch handler holds the clamped destination for the player's pet in one called `taPos`. The camera-follow code holds the vector behind the pet in one called `VecA`. Readers have to work out what each one means, and `VecA` also breaks the lower-camel-case style used for locals elsewhere. I want both locals to have descriptive names so the movement and camera code reads clearly. Behaviour must stay exactly the same.

In the Floor case of the touch handling, `taPos` is the point the pet is sent to. When the hit is within `pointerRange` of `myPockle` it is `hit.point`. Otherwise it is the point on the same direction at exactly `pointerRange`. In both cases y is set to 0 before the value goes to `EscaperScript.TargetPos`. The same variable is then reused: its y is raised to 1 and it positions the `pointer` marker. In the camera code, `VecA` is the pet's forward direction from `TransformDirection(Vector3.forward)`, normalized and scaled by `camDist`, then subtracted from `nextLoc`. The comments already explain each value, but the names don't carry that meaning.

I'll rename `taPos` to `targetPos`, which matches the `TargetPos` property it feeds, and `VecA` to `followOffset`, since it is the offset behind the pet that the camera follows. Splitting `taPos` into two variables, one for the move target and one for the marker, would be a reasonable cleanup. I'm leaving that out to keep this a pure rename. The existing comment already says the value isn't used for movement after the y change, and I'll update that comment to use the new name. I'll also leave other names like `Dist` and `nextLoc` alone to keep the scope narrow.

Both are method locals, so nothing outside these blocks refers to them. Still, I should confirm that `targetPos` and `followOffset` don't shadow a field or clash with another local in the same method scope. C# would reject a clash within the method, and a field with the same name would silently change what the unqualified name means. There is no new logic to test. The check is that it compiles, and that a quick play shows tap-to-move clamping, marker placement and camera follow all behave as before.